The decryption test fixture records which certificate store files it created so they can be cleaned up later. It does this by diffing the store before and after import. If other tests import certificates at the same time, their files get attributed to this fixture and may be deleted out from under them. The fixture should claim only its own certificate and key files.

Right now the setup snapshots StoreFiles() into `before`, runs certmgr to add cert.cer and import the key from cert.pfx, then adds every new file from StoreFiles().Except(before) to `added`. That is only correct if nothing else writes to the store in between. Tests that import their own certificates can run in parallel, so their files may show up in the diff and be treated as ours, probably leading to their removal during cleanup.

I'll keep the before/after diff but filter it down to files that belong to this certificate. The certificate file is easy to spot because its bytes equal CerFile's contents. The key pair file won't match byte for byte, so I identify it by the RSA public modulus: I load CerFile as an X509Certificate2, export the public parameters, Base64-encode the modulus, and keep new files whose text contains that string. I'm assuming the key-pair file holds the modulus in Base64 form, and that still needs checking against what certmgr actually writes. A test should import a second certificate concurrently and confirm that it is not in `added`.